The refund screen does not show the state of its view model. The title, the refund amounts, the electronic-check section, the sale payment and refund summary, the button captions, the progress indicator and the inactive overlay never appear or update. Edits to the cash and cashless refund fields, the electronic-check toggle and the email/phone field do not reach the view model. The acquiring-type selection dialog also stays on screen after the user picks an option. The screen should mirror its view model both ways, and the dialog should close once a choice is made, so refunds can be completed.

Right now the view's binding chain subscribes only to the view model's request events: EnterTransactionNumberRequested, ToastRequested, WindowCloseRequested and ConfirmDialogRequested. No property of the view model reaches a control. That leaves the toolbar title, the bonus, cash, cashless and additional refund boxes, the electronic-check grid, the sale payment and refund summary, the left and right button captions, the ProgressBar and the Inactive overlay stuck at whatever the XAML declares. Nothing the user types flows back either, so the view model never sees the refund amounts or the email/phone entry.

I want to keep the same code-behind binding style and extend the chain that already ends with the ConfirmDialogRequested subscription, rather than switching to XAML bindings. Mixing two binding mechanisms on one screen would be confusing, and this chain probably also owns the subscription lifetime. Display-only values get a read-only property binding that writes the control whenever that property changes. Booleans map to Visible or Collapsed. Labels take their values through Content and text blocks through Text. The button captions are upper-cased. The ProgressBar property is nullable: when it has a value its Text becomes the description and the bar shows, and when it has none the bar collapses with an empty description. PhoneError and EmailError both feed one handler that shows PhoneOrEmailError unless both are empty.

Four fields need to work in both directions: CashRefund, CashlessRefund, ElectronicCheckEnabled and ElectronicCheckEmailOrPhone. For each, I pass the view-model-to-control update, the control-to-view-model assignment, and an observable built with Observable.FromEventPattern over TextChanged or Click. Using an observable instead of attaching handlers directly lets the binder manage unsubscription along with everything else. This brings in System.Reactive.Linq, and System.ComponentModel for the PropertyChangedEventArgs parameter. When the electronic-check toggle changes, ElectronicCheckInputGrid should show or collapse with it. When the email/phone text changes, the hint overlay should hide once there is text.

There is a loop risk in the two-way pairs. Typing raises TextChanged, which sets the view model property, which raises PropertyChanged, which writes Text back to the control. That should settle, probably because the view model's setter ignores an unchanged value or because WPF does not raise TextChanged for an identical string. I still need to check that the caret does not jump and that this does not recurse. The same round trip is what keeps the email/phone hint correct while the user types. Another edge case: LeftButtonTitle and RightButtonTitle are upper-cased directly, so a null title would throw. I should confirm the view model always gives them a value. I also need to check whether the binder applies current values when it binds or only on later changes, since the initial screen depends on that.

Separately, the acquiring-type dialog goes into the navigation window's HostGrid, and nothing takes it out. I'll add a second AcquiringTypeSelected handler that removes it from HostGrid, next to the existing one that forwards the choice to AcquiringSelectedCommand. That way the command still runs and the overlay goes away.

Tests should change each view model property and check that the matching control's text, content or visibility follows. They should check that typing in CashRefund, CashlessRefund and ElectronCheckEditText updates the view model, and that clicking the toggle flips ElectronicCheckEnabled and the input grid's visibility. They should cover the error label for each combination of empty and non-empty phone and email errors, the progress bar with and without a value, and that the acquiring dialog leaves HostGrid after a selection.